Some tests still build their starting state by writing save entries by hand instead of reaching it the way a player would. One title-screen test forges a slot's day count by saving "playday" itself, so it checks a save the game never wrote. That test should no longer be part of the suite.

Right now TheDayCountOfASlotComesBackWhenItLoads boots, starts a Normal game in slot 1 and plays on with PlayedOn(slot, 3). Then it sets slot.playDay to 4 and writes it straight to storage with BaseSave.SaveBinary<int>("playday", ...). After a reboot it loads slot 1 and expects WorldScene with "WorldManager/Day: Day 4". The day it checks was never produced by the game. So the test mostly ties itself to the save key name and the value type, and it could pass even if the game stopped saving the day on its own. The rest of the suite is moving away from this same pattern: hand-written tutorial flags and the TLOTP counter are giving way to shared setup, and a faked battle result is giving way to actually riding out the carriage.

I could rewrite the test to move the day forward through real play. But I don't know of a clean in-game path that ends with a known day and a reload, and a half-real version would keep the forged write. So I'm deleting the test outright. The scene-switching test just above it stays as it is. Afterwards I still need to check whether any other test covers the day surviving a reload. If none does, that behaviour is left unpinned until someone writes one through actual play.